The Installger test that checks the error path collects the titles of every closed "Error" dialog in a list, but it only ever checks how many there were. It should just count the dialogs it closes, so the test reads more plainly and asserts exactly one.

Right now the test starts a WinForms Timer with a 100 ms interval. On each tick it finds every open form whose Text is "Error", adds that title to a List(Of String) called boxes, and closes the form. After invoking the form's Timer1 tick handler twice, it disposes the closer and asserts that boxes.Count equals 1 and that the form is no longer visible. The titles it stores all equal "Error" by construction, since that is the filter, so keeping them tells us nothing.

I'll make boxes an Integer starting at zero, increment it inside the Tick lambda, and assert it equals 1 directly. The test behaves the same and still pins down two things: exactly one error dialog appears across the two ticks, and the form ends up hidden. A VB lambda can modify a captured local, so the counter works as a closure variable.